The delete command in MediaLibraryView does not fit the current media API. It declares its caller type through the full MyriadMediaEngineCore6.UI namespace. It deletes through the view model's MyriadMedia object instead of the database's Media accessor. It also keeps a ___BRGeneral alias it never uses. The view should delete through the same entry point as the other media views, so it builds and behaves the same as they do.

Today the delete handler sends the "DeleteItem" metric with the caller type, then checks the selection and shows a docked progress bar when AppCallback is set. It then awaits _ViewModel.MyriadMedia.DeleteItemAsync. Other views, such as MediaGridView and SmoothEditWindow, call through the database's Media object (their own _MyriadDatabase or MyriadDatabase field). So I will call MyriadDatabase.Media.DeleteItemAsync with the same arguments: the MediaId, the progress object and a DeleteItemParams carrying the OnlineStatus flag. I need to check that MyriadDatabase is reachable in this class as an accessor, and that this overload still returns a BooleanResult. If it does, the code that checks r?.Result and treats Nothing as no failure can stay as it is.

The caller type is declared with the full namespace. I will shorten it to DelegateCommandCallerTypeEnum, which means the enum must be in scope through the existing imports. That still needs confirming, or the file will not build. The ___BRGeneral alias pointing at GaldeLio.Common6.UI.BRGeneral appears unused here, and MediaGridView has moved its aliases to a different target, so I will drop the alias rather than repoint it.

A test should confirm three things. The metric is still sent when nothing is selected. A successful delete clears the progress bar. A Nothing result shows no failure message.